When the part edit dialog saves, it asks the embedded editor to flush its content and then waits only a fixed, short time before going on. If the editor answers late, the save uses stale HTML and recent edits are silently lost. Saving should wait until the editor's reply has actually updated the HTML. If the editor never answers, it should still give up after a bounded time so the dialog does not hang.

Today FlushAsync calls window.__flush through EditorWeb.InvokeScript, ignores any exception, and then sleeps for 120 ms. Nothing ties that delay to the editor's reply. The reply arrives through the message handler, which parses the JSON and sets Vm.Html when an "html" property is present. If that message comes after the 120 ms, OnSave (and probably anything else that calls FlushAsync) reads an outdated Vm.Html. A fixed delay is a guess and cannot fix this. Making it longer only slows every save.

I'll keep a TaskCompletionSource field, created with RunContinuationsAsynchronously so the awaiting save does not resume inline inside the message callback. FlushAsync reuses a pending source if one already exists, so overlapping flushes share one wait. The message handler completes the source only after it has assigned Vm.Html, and clears the field first so the next flush starts fresh. Bodies that aren't JSON or lack "html" leave the wait pending. If InvokeScript throws, no reply will come: I clear the field only if it still holds this source, and complete it with false. The wait is WhenAny with a 5-second delay, so a silent editor cannot hang the save. A timed-out source stays in the field and a later reply completes it harmlessly. A test should check three things: a late reply is reflected in Vm.Html before the save proceeds, a script failure returns promptly, and a reply that never comes gives up after roughly 5 s.